The teleport panel lets the player pick a destination zone, but nothing records that choice or actually moves the player there. Picking a zone and confirming should put the player at the spawn point of the matching moon snail shell in the current level.

Right now TeleportPanel keeps a currentSelection of type ZoneSelection, but nothing here sets it from an integer. UI button callbacks usually pass an int, so I'll add a small SelectZone(int) that casts it. The panel also has nowhere to keep track of its zone buttons or to flag a coming off-level warning. I'll add an array sized to ZoneSelection.MAX for the buttons and a bool for the warning. For the move itself, MoonSnailShell now carries an mssNumber, and LevelManager exposes a static instance. The simplest approach is to search LevelManager.instance.moonSnailShells for the shell whose mssNumber matches the selection, then set Player.instance's position to that shell's playerSpawnTransform.

I'm picking a direct position set over the shell's own TeleportHere coroutine. That keeps the panel free of the shell's interaction flow. One edge case: Find returns null when the current level has no shell with that number, and the code as written would throw. I still need to check whether moonSnailShells exists on LevelManager with that shape. A test should check that selecting zone N and teleporting puts the player exactly at shell N's spawn transform.